Label elements on the label designer canvas do not resize when what they display changes. After the displayed text grows or shrinks, or while the text is being edited in the inline input box, the element's bounds and border no longer fit the content. Elements should always follow their content's size.

Right now the label element sets its size once, and nothing updates it when the displayed text or the inline input box changes size. The border and hit area therefore drift away from the real content. The element lays the text out at 1,1 with a one-pixel border on each side. So when the text's size changes, the element should be two pixels wider and two pixels taller than the new size. When the input box is showing, the element should take the box's size exactly, because that box fills the whole element. I will put two SizeChanged handlers next to the existing mouse and key handlers, rather than recomputing size inside each code path that changes the text.

The handlers still have to be attached to the text block and to InputContentBox, probably where those are built. I also need to check that setting Width and Height does not change the child's size and start a feedback loop. A test should check the +2 padding in display mode and the exact match in edit mode. The caller in the views is also starting to pass a canvas-pixels-per-dot ratio, or 0 when there is no DotWidth, so element sizing probably needs to stay consistent with that scaling.